Exporting a single signal report by ID currently finds the record by its ID alone. It can pick up a record that belongs to a different task than the current request. The export should succeed only when the signal belongs to the request's own task, and should report "not found" otherwise.

Today RunExportSingle opens a DB context and looks up SingleRecords with FirstOrDefault matching only r.ID == signalID. The summary comment already claims the record is "under this request", but nothing ties the lookup to _request. So a caller passing an ID from another task gets that record's report written. Its Reports row probably gets stored against this request too, mixing data across tasks. I'll add r.TaskID == _request.TaskID to the same predicate. That way a foreign ID takes the existing record == null path and returns false, so I don't need a separate branch or a post-fetch check. I'll reword the summary so it says the record belongs to the request.

Callers that relied on cross-task lookups would now get false. I should check whether any exist and whether they surface the false clearly. A test should create records under two tasks and check a few things. Exporting the other task's ID should return false and store no Reports row. The request's own ID should still export. An unknown ID should still return false.